When a round ends, the win and fail sounds play even when the player has switched sound off. Players who mute the game still hear these effects. The end-of-round sounds should follow the sound on/off setting like the game's other sounds do.

In MenuPlay, the "Win" branch and its else branch reach into SoundController.soundcontroller.soundWin or soundFail. Each one grabs the AudioSource and calls Play() on it directly. The comment there already admits this skips the sound on/off check, which SoundController does itself. So the bug comes from bypassing the controller, not from the setting. I could copy the on/off check into MenuPlay, but that would put the same logic in two places. Instead I'll call playSoundWin() and playSoundFail() on the controller, so the setting is checked in one place. I still need to confirm those methods exist on SoundController and that they check the setting before playing.

Nothing else in this branch changes. The message still comes from splitting tempWin_Win or tempLose_Win on '/'. A test should check two things. With sound off, neither a win nor a loss plays any audio. With sound on, each plays its own clip.